In the hover-animation handler of the WinControls quick start, the two animation settings are named `backSetting` and `back4Setting`. These names don't say which colour property each one animates, which makes the sample harder to read and learn from. They should be named after the property they target, and the behaviour should stay exactly the same.

The handler builds two AnimatedPropertySetting objects. One targets FillPrimitive.BackColor2Property and animates toward a translucent (alpha 70) lighter version of baseColor. The other targets RadElement.BackColorProperty and animates toward a fully transparent baseColor. Both use the same 10 and 40 animation arguments. When e.NewValue is false, both end values are reset to transparent baseColor, and then each setting is applied to the element. The names backSetting and back4Setting hide this mapping. "back4" in particular is unclear, and a reader could easily think backSetting drives BackColor.

I'll rename them backColor2Setting and backColorSetting so each name matches its property. This is a rename only: I'm not changing the constructor arguments, the condition, or the order of the ApplyValue calls. Both locals are scoped to this method, so nothing else in this file depends on them. If the same naming appears in the other changed files, it probably needs the same rename there, which is worth a look. No new test is needed beyond checking that the build still succeeds and the hover fade behaves as before.